In the main menu, holding or pressing Up can make the selection skip entries or move repeatedly. The Spin-Off and hazard-only entries can also be confirmed more than once while their transition is still pending. Each press should move one step and each entry should confirm only once.

In the branch that handles moving the selection upward, the code updates descriptions, fires Fire_ChangeSelected and calls ResetUpDelayed. It then clears the input state of the Down action on the first player, not Up. That looks like a copy slip from the Down branch. Because the Up input is never cleared, the same press can probably be read again on the next frame, and the cursor keeps moving. The fix is to clear players[0].Actions.Up in that branch so it mirrors the Down branch.

In the confirm switch, the SpinOff case schedules StartSpinOffsSelect with Invoke after .2f but never sets selected. Until the invoke fires, another confirm can probably schedule it again. The hazard-only case starting StartHazardOnly has the same gap. Setting selected = true in both cases matches what I expect the other entries do to lock input.

A test should check that one Up press moves the selection once. It should also check that confirming SpinOff twice within the delay schedules the transition only once. I still need to check where selected is reset on return from those screens.